Tidy up some noisy code in the photo batch form without changing behaviour. The font list fills itself with a redundant ToString on a name that is already a string. The preview-fitting code computes its two aspect ratios with needless double casts and a split declaration. Readers of both spots should see clearer code.

Two spots in the form carry clutter. When I fill cbFont with font families whose Regular style is available, I call ff.Name.ToString(), but Name is already a string, so the call does nothing useful. In the preview fitting, imgWidthHeightRatio casts both width and height to double. previewWidthHeightRatio is declared on one line and assigned on the next, with a stray this on one of the two panel accesses. Casting only the numerator is enough to force floating-point division, so the results stay the same. Either both sides are cast or just one, and the ratio stays non-integer.

I keep the numerator cast and drop the denominator one, rather than dropping both. Dropping both would turn this into integer division. That would break the fit, for instance by collapsing the 1.25 versus 1.33 comparison in the comment. A check on the fit should still give the sizes the comment lists, 505x380 for a 4000x3000 photo and 303x403 for a 3000x4000 photo in a 507x405 panel. The font box should list the same names as before.